Nothing in the race tests covers the in-race pause menu. We check that a mission race runs to the finish and shows its rank, but not that the back key pauses a race once the countdown is over, that Retry from the pause menu goes back to the race garage and can start the race again, or that ending the race from the pause menu returns to the mission stage without sending a finish request. These paths change time scale and scenes and touch the server, so a regression there would go unnoticed. A test for them is wanted.

Right now the helper RaceStageOneToTheFinish does everything in one go. It opens the main menu as "racer", clicks the mission button, waits for the Mission and MissionStage screens, starts the first stage item through MissionTests.StartRace, and then runs the player loop until raceData.raceRank is above zero. It checks that goMissionRank shows and clicks the rank's Next button. A pause test needs the first half of that (getting into a stage-one race) but must stop before the finish.

So I'll split the helper. A new StartStageOne does the navigation and returns RaceManager.instance.raceData. RaceStageOneToTheFinish calls it and keeps its own finish logic, so existing callers behave exactly as before. I prefer this to copying the menu navigation into the new test, because two copies would drift apart whenever the mission UI paths change.

The new test resets the host, opens a GameServer, and starts stage one. Pausing is probably ignored during the countdown, so I wait for BaseGameLogic.pauseReady (up to 20 seconds) before pressing Escape and advancing one frame. Then I look up the GameUIHandler and assert that Time.timeScale is 0 and that goPause is active. Next, calling OnRaceRetry(null) should restore a time scale of 1 and show DualGarage(Clone). From the GarageUIManager I open the item shop and call StartRace, which I expect goes through the shop the way the normal flow does. Then I wait until Application.loadedLevelName is "Race".

The second half is the edge case that matters most. The scene reloads, so the old GameUIHandler reference is stale and I have to find it again after pauseReady. I pause through OnPause and then call OnRaceEnd(null). The stage screen MissionStage(Clone) should reappear. The server player's BestTimes should stay empty, which shows that no finish request was sent for a race that was abandoned. Finally AssertNoRaceExceptions catches anything thrown along the way.

The test should pin down a few things. The pause takes effect after the countdown, and it really stops time and shows the menu. Retry resets the time scale before the scene change, otherwise the garage and the next race would run frozen. Retry lands in the race garage, and that garage can start the race again. Ending from pause goes back to the stage and records nothing on the server. I'm using Escape for the first pause to exercise the real back-key path, and the direct OnPause call for the second to keep the test short.